When an AP invoice takes delivery-order lines through Get DO and is then saved, the invoice lines get the DO number, but the delivery-order lines never record which invoice took them. Their invoice source and document number stay empty in DOItm. This happens on the ordinary invoice save and on the opening-document save, which writes HAPItm and HAPHdr. The DO lines should keep the source and number of the invoice that took them. That link should be saved in the same transaction as the invoice, so it is never half-written and a DO line cannot look free to be taken again.

This save routine enlists its adapters on the finance transaction through ComSqlUtil.SetTrans. It then updates HAPItm, HAPHdr and the related tables, and SourceAutoNo when that applies. Next comes Vendor_Clone, and then CommitTrans. On every failure it calls RollbackTrans, shows StdMsgBox.UpdateError and returns bOk. At the end it releases each adapter with FreeTrans. Nothing in that sequence touches DOItm. So whatever the Get DO step writes into the DO rows held in ds (probably inv_source and inv_doc) is never sent to the database.

The fix is to treat PurchaseAdapter.adDOItm like the other adapters. I enlist it on the same transaction, using the flags already used for adVendor (false, true, false). I update "DOItm" from ds inside the transaction, with the same failure handling: roll back, report UpdateError("DOItm", ...) and return bOk. I release it with FreeTrans next to adVendor. I could instead write the DO link in a separate update after the commit, but then a failure there would leave invoices whose DO lines look untaken. Keeping it in one transaction means the invoice and the link either both land or neither does. I place the DOItm update after the SourceAutoNo block and before Vendor_Clone, so every table is still written before the single commit.

On edge cases: the DOItm update runs on every save, not only when Get DO was used. When no DO rows changed, the adapter should have nothing to write. I still need to check how UpdateTable behaves when ds has no "DOItm" table at all, for example on a save that never loaded delivery orders. Elsewhere Vendor_Clone is guarded with ds.Tables.Contains, but in this routine it is called directly. If UpdateTable fails on a missing table, this call needs the same guard. I also need to confirm that adDOItm's update command touches only the invoice link columns, so that saving an invoice cannot overwrite other DO data.

The same gap exists in the two other AP save routines, the ordinary invoice save among them, and both guard Vendor_Clone with ds.Tables.Contains. Each needs the matching SetTrans, the DOItm update with its rollback-and-return branch, and FreeTrans, so that every path that saves a Get DO invoice records the link.

Tests should save an invoice built with Get DO and then read DOItm for that DO number. They should assert that inv_source || ' ' || inv_doc equals "INV " followed by the saved document number. One case should cover the ordinary invoice stored in APItm and APHdr. Another should cover the opening document stored in HAPItm and HAPHdr. The existing checks on the invoice lines and doc_related should stay as they are.